The challenge activity has two modes: one nation's mode, where the activity's parameter is that nation plus one, and an all-nations mode. Nothing currently checks that the all-nations mode really opens Wei, Shu, Wu and Qun, or that the challenge screen then marks every nation tab rather than only one. A regression could quietly leave nations unmarked during the event. The tables have no challenge activity row to exercise this. I want a test that pins both the opened nations for each mode and the tab markers on the screen.

SYSActivityChallenge is built from a CSVActivity.Item through InitEx and reports its open nations through GetActivityState as a list of ints matching UIChallenge.ECountryType. As I understand it, nParam1 selects the mode: a value of 2 means the single nation Wei, since a nation's mode is its value plus one, and 1 means all nations. The data tables hold no type-16 row, so I build a row by hand with nType 16 and change nParam1 between the two cases. For the single-nation case I expect exactly a list with ECT_Wei. For the all-nations case I expect ECT_Wei, ECT_Shu, ECT_WU and ECT_QUN in that order, so the test also pins the ordering.

The second half of the behaviour lives in UIChallenge.ShowActivityIcon, which probably reads the screen's activity from the private field kActChallenge and turns on the matching entry in m_kBtnIcon. I don't want the screen's own startup to run, because it would look up real activity data and UI parts that a bare GameObject doesn't have. So I create the host object inactive before adding the component, fill m_kBtnIcon with four child objects that are themselves inactive, and inject the all-nations activity into kActChallenge by reflection. That field is non-public and there is no setter. Reflection is brittle if the field is renamed, but it avoids changing production code only for a test. That needs System.Reflection among the usings.

After calling ShowActivityIcon, every icon must have activeSelf set to true. I check activeSelf, not activeInHierarchy, because the parent stays inactive. A failure names the icon that is unmarked. The object is destroyed at the end. No production file needs to change.